Winning a mission counts the win more than once. In the mission the results screen runs its setup twice, so the missions-to-boss counter and the experience can move twice. When the menu shows the same results again, the counters move yet again. The results animation also starts before the panel appears, even when the panel is never shown. The results should count a win exactly once, in the mission only, and the menu's repeat view should change nothing. The animation should start together with the panel.

Right now Awake always starts the Init coroutine. In the mission, Activate also wakes this object and starts Init itself, so Init runs twice. Everything Init reaches runs twice with it: the MissionToBoss decrement, the BossKilled increment for KillBoss missions, and ExpBarUpdate. ExpBarUpdate fixes its target as Global.Exp plus PostGameController.Exp. When the menu later shows the results again, the same code runs once more and applies the same win a second time. Init also calls StartAnim before its half-second wait, so the animation runs whether or not CanShowMissionCompletePanel lets the panel appear.

I could guard against a second run with a one-shot flag. The inGame field already separates the two contexts, though, so I use it. Awake starts Init only when not inGame, which leaves Activate as the single starter in the mission. The counter changes and the experience gain apply only when inGame. In the menu's repeat view the experience target becomes the current Global.Exp, so the bar loop ends at once. I still need to check that inGame is already set when Awake runs on both paths; if it is not, the guard in Awake means nothing. StartAnim moves after the wait so it starts with the panel and the back action, and the comment should describe that new order.

A test should win a mission and wait until CanExitToMenu. It should check that MissionToBoss went down by exactly one and that HpSaved equals the player's health rounded up. It should then tap NavToMenu and check that MissionToBoss is unchanged once the menu shows the results again. The kill count animates up, so any check on the kills text needs to wait for it.